The launch-game controller has fallen out of step with the save and platform layers. Its checks for a successful load or save still use an old name for the success result. It also still treats the connected-controller list as plain strings, when the platform layer now hands back player inputs. The launch flow should build again and keep its current behaviour. Good load and save results, ignored tasks and cancellations should raise no error dialog. The stored joystick profile should still be applied to every controller connected at launch.

OnLoadTaskResult and OnSaveTaskResult both clear m_currentUser first, which ends the wait loop in LoadData. They then report any result other than the success value, TaskIgnored or Canceled through m_resultCallback, with Mode.SaveLoading or Mode.CreatingSave, and set m_waitDialogDismiss. The success value is spelled SaveData.Result.Ok here. The title and save screens spelled it OK or Ok, so the enum's success member is being settled as Success across the callers. I rename it in both checks and leave the rest of the condition alone, so TaskIgnored and Canceled stay silent. I could rewrite these checks as a positive list of error codes, but that would quietly change which results raise a dialog. A rename keeps the behaviour the same.

The joystick loop declares aJoystickList as a List of string. PlatformEnvironment.GetConnectedControllerList now yields Platform.IPlatformInput, so I change the element type. The loop still passes each entry to saveData.GetFromJoystickProfile. I should check that method's signature now takes an IPlatformInput, and that the loop's bound on idx and aJoystickList.Count still holds. Other callers of the old names probably need the same update.

A test should pin three cases. A Success, TaskIgnored or Canceled result leaves the callback uncalled. An error result invokes it with the right Mode and sets m_waitDialogDismiss. With several controllers connected, each one gets its profile applied.